In the packet list, the reservations tab does not list the reservations tied to the selected packets. The "affected reservations" window does show them. Selecting packets and opening that tab should list their reservations, so staff can see which bookings a packet priced without needing the separate window.

Today the packet list form can already work out which reservations a selected packet priced. The test confirms this by opening the affected-reservations window, reading the DataSource of its gridControl1 as a List of ReservationDetailInfo, and finding exactly the priced reservation. The second tab of the list form, xtraTabPage2 inside xtraTabControl1 with the grid view gridView4, does not seem to reuse that lookup. Its rows probably stay empty or unrelated to the current selection. My plan is to fill that page from the same query whenever the page is selected, and possibly when the selection changes too, rather than write a second way of finding priced reservations.

The test will extend the existing scenario. After the affected window closes, it switches the tab control to xtraTabPage2, asserts gridView4 holds exactly one row, and checks that the row's RecId matches the priced reservation. I still need to check how the tab change triggers loading, and whether the grid refreshes synchronously, so the assertion runs against filled rows.